Calling OnWatch on M4WatchGem while a previous light-up is still running leaves the old sequence alive. The old and new runs then fight over the same eight images, so colours flicker or end wrong. Each call should give one clean run from the reset state, with nothing left over from earlier calls.

Right now OnWatch resets all eight images with InVisiable. It then builds a local DOTween sequence that staggers R, L, T and B to white and back, and calls PlayForward. Nothing keeps a reference to that sequence. A second OnWatch call inside the roughly 10.5 s window resets the images, but the earlier sequence goes on tweening them. The two runs interleave. The fix is to keep the sequence in a field and kill it at the top of OnWatch, before InVisiable runs, so the reset is not overwritten by stale tweens.

I prefer Kill over Complete or Rewind. Completing would snap the images to the old run's end state just before the reset, which is wasted work. Killing also frees the tween. The null check covers the first call. Killing an already finished or already killed sequence should do no harm, though I still need to confirm whether this sequence auto-kills. A test should call OnWatch twice in quick succession and check that only the second timeline drives the images, ending with R dimmed at 10.5 s after the second call.